In GetIndex, the local variable that holds the ID of the image chosen in the current photo mode is named tempId. That name hides what the value is. Rename it so the method says what it holds, with no change in behaviour.

GetIndex reads cbePhotoMode.SelectedIndex. For cases 0, 1 and 2 it takes SelectedId from singlePhotoControl, occlusalFlapControl or wholeMouthApexControl and stores it in a local string. If that string is not null or empty, it returns the position in DentitionData.DentitionImages of the image with that Id. Otherwise it returns 0. The local is called tempId, which says nothing about its role. It is the ID the user has selected in the active mode's control, so selectedId matches the controls' own SelectedId property and reads naturally in the FindIndex lambda.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else has to change. I keep the switch, the null-or-empty guard and the default of 0 exactly as they are. That includes the odd cases: an unknown mode index, or an Id that FindIndex cannot find and so returns -1. Existing tests, if any cover GetIndex, should pass unchanged. No new test is needed beyond confirming the code still compiles.